The local job clock provider in the SQLite store has two problems. First, it reads its debug, info and error switches by casting the default logger to an allocation-free logger interface. That cast depends on which logger is registered. Second, its serial-prefix lookup passes a StringComparison argument that sqlite-net would bind as a query parameter. It should read log levels from the logger itself and match prefixes in a way sqlite-net can translate.

Right now the static IsDebugEnabled, IsInfoEnabled and IsErrorEnabled fields cast LogHost.Default to IAllocationFreeLogger and read its flags. The cast ties the provider to one logger implementation. The logger already exposes a Level, so I can compare it against LogLevel.Debug, Info and Error with less-than-or-equal. That keeps the meaning of the old flags: a level at or below the threshold means enabled. The values are still cached once per type, and the existing summary comment already warns that a log level changed after startup is not picked up. I'm leaving that behaviour as it is.

The expression builder for two serials calls StartsWith(serial, StringComparison.Ordinal). sqlite-net would bind that StringComparison argument as a query parameter, so the Ordinal overload is not something it can turn into the intended SQL. I'll switch to the plain StartsWith overload, which sqlite-net turns into LIKE, and add a comment explaining why. One catch: LIKE is probably case-insensitive for ASCII in SQLite, so matching gets looser than Ordinal. That is likely fine for serial numbers, but a test should confirm that a record whose serial starts with either prefix comes back, and that an unrelated serial does not. The other ToExpression overload probably needs the same check.